The 3D event system is split between a top-level `EventSystem3D` namespace and `MilaBex.UI.Component.EventSystem3D`, so its types are imported inconsistently and names collide. It should be a single `MilaBex.UI.Component.EventSystem3D` type with nested pointer and capture types, and every view, including the generic camera view controller, should compile against it without ambiguity.

Today `CameraViewController<T>` imports `MilaBex.UI.GenericCamera.View` and refers to the bare name `EventSystem3D` for its bindable property, the property's type and the getter cast. Once `EventSystem3D` becomes a class in `MilaBex.UI.Component` holding `PointerInfo`, `CaptureInfo` and the like, the other views can switch to `using static MilaBex.UI.Component.EventSystem3D`. In this file, though, the bare name probably becomes ambiguous, or resolves to the property itself inside the generic class. So I write `Component.EventSystem3D` in the `CreateBindableBodyProperty` type argument, the property type and the cast. That resolves from inside `MilaBex.UI.View` without adding another wide import.

I also drop the `GenericCamera.View` namespace import. The only thing this file probably needs from the camera code is `MultipleRenderTextureCamera`, so I alias that one type from `MilaBex.UI.GenericCamera` rather than keeping the `GenericCamera.View` namespace import, which could bring in further clashing names. The binding still uses `BindingMode.OneWay` and still assigns `body.EventSystem3D`. Callers that construct `CaptureInfo` with the named argument `propagateWhenDragged` are being switched to a positional `true`, and I still need to check that the parameter order hasn't changed. The real test here is that the project compiles, and a binding test should confirm that setting the property still reaches the body.